When a foster record is settled, each detail line's quantity is subtracted from every matching stock row for that item and warehouse. An item held in several stock rows therefore loses the full quantity several times. Settlement should take the line's quantity once across those rows, so that stock counts stay accurate.

Right now SettleAccountsStock fetches the matching rows with GetItemCountByCount. For each row it works out ItemCountNum times ItemBulk plus ScatteredCountNum, takes the full ItemNum off that total, and splits the result back into packs and loose units. With two rows for G1 in warehouse 1, both lose 5. I will keep a running remaining quantity. Each row except the last gives up the smaller of what remains and its own total, with a negative total treated as zero. The last row takes whatever remains, even if that pushes it below zero. That keeps the existing truncating-negative behaviour rather than silently losing quantity. I am not adding an up-front stock check.

The fix goes in SettleAccountsStock, and its test in the foster checkout test. I add a second G1 row in warehouse 1 holding 1 pack of 10. The first row, 3 packs plus 4, covers the 5 on its own, so it must end at 2+9 and the second must stay 1+0. The row in the other warehouse must still read 3+4. The comment on the method needs rewording to describe taking the quantity from the rows in turn.